The character desk's action parser clips the fields it reads from model replies (aliases, imagine prompt, gender, age, origin, lives) to hard-coded character counts. The validators and other parsers that handle the same data keep their own limits, and those copies can drift apart. When they do, a value the parser accepts can later fail validation, or it gets cut shorter than the field allows. Every place that handles a field should use the same limit, defined once.

Right now CharacterDeskActionRules truncates role at 200, aliases at 400, prompt at 1200, and gender, age, origin and lives at 200. All of these are literals. The profile sections (appearance, background and so on) already use CharacterProfileRules.SectionMaxChars, so this method mixes named limits and magic numbers. CharacterProfileRules.Validate checks gender, age, origin and lives against a separate literal 200. Nothing ties the parser's clip to the validator's cap. If someone changes one and not the other, the two stop agreeing.

I want the short profile fields to share one constant on BibleProfileRules, FieldMaxChars. Aliases gets its own limit, AliasesMaxChars, and the imagine prompt uses PromptLimits.ImaginePromptMaxChars. These are the same names I'm putting into CharacterCastActionRules, the blog assist hero prompt, CharacterProfileRules and PlaceProfileRules, so one value drives every site. The values need to stay at 200, 400 and 1200 so behaviour doesn't change. I'm leaving role at 200 for now. It isn't a bible profile field, and giving it a name would be a separate decision.

The edge case that matters is a value exactly at the limit. After trimming, it still has to pass validation. Whitespace trimming happens after truncation, so the result can only get shorter, which is fine. Tests should pin two things. A gender of FieldMaxChars+1 characters from the model gets clipped to a length that CharacterProfileRules.Validate accepts. A prompt longer than ImaginePromptMaxChars comes out at exactly that length. I still need to check that nothing else in the project compares against the old literals.